Opening a CSV file for import fails when the file contains a blank line or a short trailing line (such as "END") with fewer fields than the header. Such files should open and import normally. Also, an import that fails should report its error, not "导入完毕！".

The reader splits each line on commas and fills a DataRow by indexing the split array for every column the header defined. A blank line splits into a single empty field, and a footer like "END" has one field. Reading the next missing index throws, so the whole file fails to load. I want missing trailing fields to become empty strings instead. Rejecting or skipping short lines in the reader is the other option, but padding keeps the reader simple. Deciding whether such rows get stored is probably already handled later in AddBill. That still needs a check, because the new test expects only one entry row, so the blank and "END" rows must not be saved. Extra fields are still dropped.

Separately, the click handler ignores sErr after oCSV.AddBill and always shows "导入完毕！". If sErr is non-empty, I should show it and return before the success message and before the grid is cleared. The test should append a blank line and "END" to a valid one-row file. It should then assert that the only message is "导入完毕！" and that exactly one entry row exists.